The controller that lists catalog documents and manages subscriptions sends request parameters that the document management service no longer understands. Its calls to GetCatDocList, SubscribeUserGetList, AddSubscribeUser, DelSubscribeUser, UpdSubscribeUserState and AddSubscribe still use the old, mostly Pascal-cased field names. The service probably drops or misreads them, so lists come back empty or wrong and subscription changes do not reach the right object. Each call should send the field names the service now expects, matching what the other controllers are being moved to, so browsing and subscribing work again.

Every action in this controller builds an anonymous object and hands it to a DMSService method. The property names of that object are probably what the service layer serializes and sends, so they have to match the backend's parameter names exactly. Today the catalog document list sends ward, doName, personName, curPage, pageSize, comID, begin and end. The subscription actions send ObjID, ObjType, ObjName, CabinetId, CabinetName, ObjVersion, State, CurPage, PageSize, OrderBy and Keyword. The other controllers I am changing at the same time are moving to the service's lower-case, underscore style: cabinet_id, catalog_id, pindex, psize, downaudio, where and order. This controller is still on the old contract, which is why its calls misbehave.

I don't want to add a translation layer inside DMSService. The method signatures take loose objects, and the other controllers are being moved to pass service-shaped names directly. A mapping layer in only one place would make this controller inconsistent with the rest. So I rename the properties where the objects are built and keep the values and the call sites as they are.

The mapping is not always one-to-one by meaning. GetCatDocList gets cabinet_id set from the requested id, catalog_id, include_catalog, pindex "1", psize "1000", downaudio "0", and empty order and where. The old slots only line up with these by position. The subscription list uses objID, pindex, state, objType and orderBy. The slot that held Keyword becomes sessionid with an empty value. The add-subscription objects, used by both AddSubscribeUser and AddSubscribe, map CabinetId and CabinetName to cabinet_id and cabinet_name, and ObjVersion to ver. The delete and state-update calls only need objID, objType and state.

The page-size field in the subscription list object is the one name I am unsure of. Before I settle it, I need to check it against the service's expected parameter list so the rows value is actually honoured. Everything else carries over unchanged: page == "1" ? "1" : page still decides pindex, and 1000 is still the page size for the catalog list. Because anonymous objects fail silently on a misspelt name, any error here shows up only at runtime as ignored parameters.

A test should capture the serialized payload for each of the six calls and assert the exact key set and values. It should confirm that the catalog id lands in cabinet_id, that the paging values come through, and that add, delete and state updates target the given objID and objType. A second check should page the subscriber list past page one and confirm the requested rows and page come back. It would also be worth a look at whether other controllers still send old-style names to these same methods.